The level-up screen test only checks the rows shown when the player reaches level 2. Nothing verifies that reaching level 3 lists level 3's own unlock. A stale row carried over from an earlier level would go unnoticed. Extend the test so that the level 3 popup is checked too: it must include the water cooler decor item (Decor/Cooler).

The test now reaches level 2 and reads the texts of every LevelUpViewItem under /_GUIRoot/levelUp/items, taking the "text" Text component of each genericView. It asserts that the first row is "100" and that Equipment/Dumbbells and Club expansion appear. Later it reaches level 3 and closes the popup without reading any rows at all. So if the view reused the rows from level 2 instead of rebuilding them, the test would still pass. I want to assert on the level 3 contents as well. The cooler is decor, not one of level 2's items, so it is a good marker that the rows belong to level 3.

Reading the rows is a long inline chain of find, GetComponentsInChildren, Select and ToList. Copying it a second time invites drift, so I'll pull it into a small static helper next to Press. The level 2 block will call the helper, and after ReachLevel(run, 3) the test will assert that Decor/Cooler is in the list, before clicking btnClose. I'll only use Contains here, not indexes, because I don't know the ordering at level 3. A short comment will state the intent: each row shows its own level's unlock.